The departures card empties its list of departures, and the list of lines for subscribing, at the start of every refresh and refills them only once the backend responds. During that fetch, anything reading the lists sees them empty. A tap on a departure at that moment is silently ignored. If the fetch fails, the card is left with no departures at all until the next timer tick. The card should keep showing the previous departures until fresh ones are ready. It should also keep them when a refresh fails.

Right now GetDeparturesAsync calls Clear on _departures and _linesForSubscribe before awaiting StopPointHelper.Instance.GetStopPointAsync. It then adds filtered departures back one at a time. The doc comment already admits the problem: for the whole fetch, readers on other threads see the lists empty. OnDepartureClick guards with an Any() check because of this gap, so a tap during a refresh does nothing. On an exception the catch block returns, and the lists stay cleared.

My fix is to build into two local lists, departuresToShow and linesToSubscribe, and assign them to the fields in one step inside MainThread.InvokeOnMainThreadAsync. Readers on the main thread then only ever see a complete old list or a complete new one, never one being filled. I prefer swapping references to adding a lock around the in-place fill, because a lock would still expose an empty or partial list between Clear and the last Add. The swap needs the fields to be assignable, so I need to check they aren't readonly. I also need to check whether anything else holds a reference to the old list objects, such as an adapter built over _departures. That code would keep reading the stale instance after the swap.

If an exception happens before the swap, the previous lists stay as they are, so I'm updating the catch comment to say that. The OnDepartureClick comment also changes: with this fix the list is empty only when the backend genuinely returned no matching departures. A test should check three things: the lists are never empty while a fetch is in flight, a failed fetch keeps the old contents, and a successful one replaces both lists together.